The static partial class that builds the host scenes is spread over several files, and its player and HUD helpers have short, generic names: a bar, a potion, a teleporter, a spell-bar item, plus a cached HUD field. In one shared class these names risk colliding with helpers in other parts, and with type names such as SpellBarItem or List. They also make it hard to tell which scene a helper belongs to. Each helper should say what it builds, with scene setup unchanged. The player's Character also should no longer force a facing direction at setup.

HostScenes is a static partial class, so every private helper in every file shares one namespace of members. In the player part, the builder adds a Rigidbody2D, a CapsuleCollider2D, a placeholder Animator, a Character marked as the player and forced to face right, a CameraFocus, and a Player component. Player gets a lazily built HUD prefab cached in a static field called hud, two teleport effects from Teleporter, the dash reference and shadow children, and some tuning values. The HUD is put together from Bar, HudBars, HudGold, a spell bar that uses SpellBarItem, and HudPotions that uses Potion.

The trouble is the names. Bar, Potion and Teleporter are generic enough that another scene part could easily want the same name for something else, and then the partial class either fails to compile or, with different parameter lists, quietly overloads. SpellBarItem is worse: the method has the same name as the SpellBarItem type it returns, so inside the class a bare SpellBarItem can mean either one, and readers have to work out which. The field hud sits next to local variables and parameters about UI, so it doesn't say it is a cached prefab. The main-menu part has the same problem with MenuButton and a helper called List, while this file builds a new List<GameObject> for potionSpawn. So I'm renaming in both places at once.

The approach is a plain rename with a prefix telling where each helper belongs, and no change in behaviour. The HUD builders become HudBar, HudPotion and HudSpellBarItem, which fits the HudBars, HudGold and HudPotions names that already exist. Teleporter becomes PlayerTeleporter, since it only builds the player's teleport-in and teleport-out effects. The cache becomes hudPrefab, which matches the playerUIPrefab key it fills. I could instead move the helpers into nested static classes, but that breaks the single flat partial-class style the other parts use and makes call sites longer, so prefixing is the lighter fix. The string keys passed to Set, such as "playerTelporterIn" and "playerteleporterOut", are serialized field names on Player, not my identifiers, so they stay exactly as written even though the spelling is odd.

Separately, I'm dropping the "facingRight" override on Character and leaving only "player". I want the component's own initial facing to apply and not one forced by the scene builder. I still need to look at how Character sets up facing, so I know what the starting direction will be once nothing sets it.

Edge cases: the lazy caching of the HUD must keep working. The expression checks hudPrefab for null, assigns Hud() once, and returns the cached value after that, so several player builds still share one HUD prefab. The Prefab names handed to Build.Prefab and Placeholder ("HealthPotionUI", "PlayerTeleporterIn", "SpellBarItem" and so on) don't change, because the created objects' names may be looked up at runtime. After the rename I also have to search the other partial files for any remaining calls to Bar, Potion, Teleporter, SpellBarItem(), MenuButton or List(, and for reads of hud, because a missed call site either won't compile or would bind to something else.

A test should build the player scene and check that Player still has its UI prefab, both teleporters, the dash reference and the shadow set, and that the child names of the HUD and potion prefabs are the same as before. It should also build the player twice and check the same HUD prefab instance comes back, and check that Character has player set without the builder choosing a facing direction.